The host's "tap" and "swipe" commands only work on cells that hold a block. Today, tapping or swiping an empty board cell fails with "no block at x,y", so empty positions cannot be exercised. Any cell should map to its screen position whenever a board exists. The only failure should be when there is no board.

Right now CellOnScreen looks up Board?.mainBoard[x, y] and projects that block's transform through Camera.main. If the cell is empty, or there is no board, it returns null, and both the "tap" and "swipe" handlers report "no block at x,y". That ties the command to what happens to occupy the grid, when what the caller names is a grid position. I want the screen point computed from the cell coordinates themselves. That means x and y times GamePlayGUIPlacement.blockScale, plus BoardBehavior.blockXOffset and blockYOffset, at z 0. This is probably the same layout rule that places blocks. I still need to confirm it matches the real block positions, including any pending fall animation, where a block's transform would differ from its rest cell. The null case then only means there is no board, so both messages become "no board here". Swipe likely uses CellOnScreen too, and that needs a look.

Driving empty cells opens a path where a match check can run with an empty clearMatchList. So ClearMatch should exit early before setting isClearingMatches, rather than leave that flag stuck. A test should tap an empty cell and get a click at the expected point. With no board, it should get "no board here".